The play-screen tests cover very little. The only test checks that Back brings the step counter from 1 back to 0. It never checks that the player actually returns to the cell it started from. Nothing exercises the pause menu: the settings screen, the SE volume, help, or retry restarting the stage from its opening. Nothing checks that the guide's balloon text is right and drawable when the system runs in Japanese. Each test also waits up to 5000 frames for the title screen before it starts. I want these play behaviours pinned down so that regressions in undo, the menu or localisation get caught.

The constructor waits up to 5000 steps for `TaskTitle`. It then sets stage 0,0, switches to `TaskGame2`, steps once, presses Z through the opening script (at most 400 presses), and expects `Mode` to reach "Play" within 100 steps. The title wait seems pointless now, because the constructor forces the task change itself. Startup is probably handled once by the fixture, since a separate start test reads `game.StartTasks`, so I'll drop the wait. `BackUndoesAStep` holds Up until the player moves and stops, then checks `Step`. A broken undo that only decremented the counter would still pass.

I'll expose the player's `targetBox` as a `Cell` property. Then the undo test can record the starting cell, assert that it changed after one step, and assert that it matches again once Back brings `Step` back to 0. The step-up sequence and the script-skipping loop are both needed again, so I'll pull them into helpers: `StepUp` and `PassScript`. The constructor calls `PassScript` rather than keeping its own copy.

For the pause menu, I set `seVolume` to 5 first so the starting point is known. The path is: Enter opens the menu, Down then Z enters "Setting". One edge case is that the settings cursor remembers where it was left, so instead of assuming a row I press Down until `settingCursor` is 1, the SE volume row. Right should then make the volume 6. From there, one more Down and Z should open "Help". X returns to "Setting", and a second X returns to "Menu" within 30 steps. Down and Z then choose "Retry". Retry fades out, so I can't assert the restart immediately. I wait up to 60 steps for `Step == 0` with a script present again, pass that script, and check that the player is back on the starting cell. That proves retry reloads the stage and does not just reset a counter.

For localisation, the current culture has to be switched to ja-JP before the game picks its message table. It also has to be restored in a finally block, otherwise every later test in the shared fixture would run in Japanese. I do the whole thing inside `game.Do`, on the game's thread: change to `TaskGame2`, wait until `naviBalloon` appears, and compare its messages joined with newlines to `MessageTable.M["t1_1"]`. Matching text isn't enough, though. A glyph missing from the font would probably only fail at draw time, so I step 8 frames with drawing to make the font render the balloon. This relies on the fixture allowing `StepUntil` and `Step` inside `Do`, which I still need to confirm.

The other test classes drop their own startup waits in the same way. They get state back to a known place explicitly, such as changing to the title task or resetting `gameInfo`, because tests now share a game left wherever the previous one ended. These tests should pin down undo restoring the exact cell, a settings change landing in `gameInfo`, retry returning to the opening script and start cell, and the Japanese balloon text matching the table and drawing cleanly.